Every action runner reads the run's cancellation token from its context under a different name: token, Token, cancel, Cancellation, RunCancellation, CT, cancellationToken, MorphCancellationToken. That makes the runners hard to read and easy to get wrong. Every runner should reach the token through the single name CancellationToken.

In this runner, the RunTriggerTask branch passes context.token to cmdDriver.RunTriggerTaskAsync. It then blocks on the task through FSharpAsync.RunSynchronously with a timeout of -1, and passes the same token so cancellation can still end the wait. The problem is naming. Sibling runners reach what is probably the same token through many different spellings. Since the context type is being given one CancellationToken member, every call site has to move to it. I'll switch both uses here, so the driver call and the wait keep sharing one token. Keeping the old names as aliases would leave the inconsistency in place.

Behaviour is unchanged as long as CancellationToken returns the token that token returned. The command-type switch, the error default, and returning FirstInput.Dataset.Fields all stay as they are. The other runners change in the same way, and a few of them also move to other context members such as Model, Project and RunSessionConfig.CookieContainer. A test should cancel the context while a trigger task is running and check that the wait ends, and that an uncancelled run still passes the input fields through.